The rule "a column that still shows the names of the row's mask keeps that mask; only a changed list of names is turned into bits" is written out separately in the generic table save, the module editor and the print list. The goal is one shared routine that all of these, and any later form, use. This keeps full masks full even with no user categories, so a new database's rows are never saved as seen by no one.

Today SalvaRigaTabella loops over the pairs displayable/tvisualizzabile, editable/teditabile, eliminable/teliminabile, syncyes/tscaricabile_si and syncsel/tscaricabile_sel. For each pair it compares the text column with GeneraStringaCategorieUtenti of the stored mask and calls GeneraBitWiseCategorieUtenti only when they differ. CEditorModuli and CElencoStampe repeat the same test inline. The comparison matters because with no categories the names of a full mask are empty, and turning empty names into bits gives 0. If one copy drifts, a form could zero a permission.

I'll add MascheraCategorieUtenti(Sistema, Nomi, Maschera) to CDati. It returns the stored mask when the names match the mask's string and otherwise the names' bitwise value. I'll then assign its result unconditionally in all three places. Writing the unchanged mask back is harmless. The long doc comment shrinks to a pointer at the helper. Separately, COpzioni.CategoriePrecedenti becomes a CSistema, so the re-read after a category edit can call GeneraStringaCategorieUtenti against the old list instead of rebuilding the join by hand. CEditorCategorie then sets its CategorieUtenti property. The helper's Maschera is a Double, so passing a DataRow value relies on implicit conversion. A test should pin three cases: with no categories, a full mask and an empty text stays full. Changed names give their own bits. Unchanged names keep a mask that has bits beyond the known categories.